Three save/board bugs need fixing. A blank save keeps the key, so every restart lands in the same blank-save path again instead of starting fresh. When two animals swap places, one of them stays offset in its new slot. Gold above the int range is corrupted when saved, so large balances don't survive a restart.

In the save builder, Gold is cast with (int)Data.goldNum. A balance like 3e9 overflows that cast, so the saved value is wrong. CatDataModel.Gold has to become long, and the cast must be (long) to match. A test should set goldNum to 3e9, save, restart, and check that the value comes back. In the swap branch, lastCat is reparented to nextPoint but keeps its old world position. NextCatBox is tweened into place, but lastCat is not. A 0.2s DOLocalMove of lastCat to Vector3.zero fixes this, and a test should assert that the swapped animal ends at localPosition zero.

For a blank save, InitGame calls PlayerPrefabTool.SetString(key, string.Empty). The key stays, so HasKey still holds and Start re-enters the same branch every time. Rather than special-casing it here, I want SetString to delete the key when given an empty value, so Start then runs as a first run. That needs a change in the string SetString, which I still have to check. The comment here should describe that behaviour.